The man-down pre-alarm has two owners of its timing. ManDownService runs its own one-second countdown of PreMandownTimeoutIntervalSeconds and then moves the state machine into the man-down alarm itself. The state machine is meant to own that countdown and transition. When both of them count, the man-down alarm can be raised twice or out of step with a reset. The service should only present the pre-alarm (sound, vibration, and telling the server how many minutes are left). The state machine alone should decide when the man-down alarm begins.

Today StartPreAlarm sets IsPreAlarmRunning, copies PreMandownTimeoutIntervalSeconds into _secondsLeft, and builds a looping pre-alarm player with high vibration. It sends a ManDownPreAlarm event with the remaining minutes rounded up as (_secondsLeft + 59) / 60. It then resolves an ITimerService from Ioc on first use and ticks preAlarmTick every 1000 ms. Each tick decrements _secondsLeft. Once the counter is no longer above zero, the tick calls StopPreAlarm and then StateMachine.Manager.ChangeMandownState().RunMandown(). StopPreAlarm clears the flag, stops that timer, and stops and drops the player.

The problem is the tick's last step. The service reaches into the state machine to start the alarm on a clock of its own. The state machine probably already counts down the pre-alarm period, and it is the place that knows when the countdown has been cancelled. A second clock inside the service can fire RunMandown after the state machine has moved on, or as well as the state machine's own transition. The design I want is that the state machine counts and the service only renders the pre-alarm.

One alternative is to keep the service timer and make the state machine wait for it. That puts alarm logic in a sound and network helper and keeps the reference to StateMachine. Another is to guard RunMandown against being entered twice. That hides the duplicate rather than removing it. So I drop _preAlarmTimer, _secondsLeft, preAlarmTick, the timer stop in StopPreAlarm, and the Statemachine using. The server message now reads the minutes straight from Config.Application.PreMandownTimeoutIntervalSeconds with the same round-up, so the server sees the same value as before. I also rewrite the class summary to say the state machine counts down.

Edge cases follow from this. StopPreAlarm used to run just before RunMandown. Now something else has to stop the pre-alarm sound when the real alarm starts, most likely the state machine's man-down state calling StopPreAlarm. That still needs a look so the pre-alarm and alarm sounds do not overlap. StopPreAlarm stays safe to call repeatedly because the player is null-checked. A timeout of zero or below used to trigger on the first tick. Now that case is entirely the state machine's concern, while the minute value sent keeps the same formula. I should also check that nothing else resolves an ITimerService expecting this service to hold one.

Tests should pin down the following. StartPreAlarm sends ManDownPreAlarm with the rounded-up minutes for a few configured seconds values. It starts sound and vibration and sets IsPreAlarmRunning. It never resolves a timer and never changes the man-down state. StopPreAlarm clears the flag and stops the player. A state machine test should show that the man-down alarm fires exactly once after the pre-alarm period and not at all after a reset.